The user manager now works against the shared app data. It reads the signed-in connection, the plant and device lists, the country, the geolocation id and the current CSS code from it. The app data has none of these members, so the user manager cannot use it. The app data needs to hold this session state for the login and plant-info flows without writing any of it into the saved settings.

Today the app data class holds persisted settings such as User, PlantID, GatewayID and PlantGatewaysInfo, and it has serialization and deserialization logic. The user manager reads things like _lcAppData.Connection.User.InvitationsSent and sets plant info through it. The class offers none of that. I will add a session region beside the existing settings instead of creating a separate session object. The callers already address everything through the app data, and a new object would mean rewiring every call site. The new region holds Connection, DeviceData, CountryID, IdGeolocalizedData and CurrentCodigoCSS, each marked XmlIgnore so the saved file stays as it is. DeviceData is a get-only list, and XmlSerializer probably still writes get-only collections, so it needs XmlIgnore too. I also add a 30000 ms per-device wait limit for the full-info retrieval.

For the rest I will reuse the existing fields rather than duplicate them. Email returns User. PlantsInfo only forwards to PlantGatewaysInfo. SetCurrentPlantInfo copies PlantId and GatewayId into PlantID and GatewayID. UpdateAppData stores the e-mail as User and wraps this same instance in a LibPages.cPageAppData. Email is get-only and PlantsInfo is set-only, so the serializer probably skips both; that needs a check. A test should round-trip the app data and confirm that no session member appears in the output and that User, PlantID and GatewayID survive. It should also check that UpdateAppData sets User and returns a wrapper whose Data is this instance.